In the payment screen, each time the user starts a PayPal action (setting PayPal as the payment option from either entry point, or unlinking PayPal), a new listener for the PayPal result is attached and never detached. After a few taps, one PayPal result triggers the confirmation logic several times, and listeners stay attached even after the screen is gone. The confirmation should run exactly once per PayPal action, no matter how often the user tapped before. It should stop running once the screen is destroyed. Separately, selecting a payment should finish before the tap handler carries on with its next steps.

Right now three places subscribe to PayPalHelperAndroid.Instance.OnPayPalAction: the two paths that call SetPayPalPaymentOption and UnlinkPayPal. Each one adds an anonymous lambda that calls ConfirmPayPalSetup. Each lambda is a new delegate instance and nothing keeps a reference to it, so it can never be unsubscribed. The helper is a singleton, so every tap adds one more handler for the life of the process. Once the fragment is destroyed, those handlers still hold it and still call ConfirmPayPalSetup on it.

The fix is to subscribe with the method group ConfirmPayPalSetup itself instead of a wrapping lambda. Two method-group delegates for the same target and method compare equal, so I can do "-=" then "+=" at each of the three sites. That leaves at most one subscription from this fragment however many times the user taps. It also lets OnDestroy unsubscribe reliably. Another option is to store the lambda in a field. I could also unsubscribe inside ConfirmPayPalSetup after the first call, but that is fragile if the helper fires more than once per action. The remove-then-add pattern is simpler and matches the existing event. ConfirmPayPalSetup's signature probably needs to match the event's delegate type. It currently takes no arguments, which the lambdas imply, but that needs confirming.

The second problem is SetPayment, which is declared async void. The caller in the item-tap handler calls it and immediately falls through to the FromDPSettings branch, without waiting for the payment to be set. Any exception is also lost outside the caller's try. I'll change it to return Task and await it at that call site. The enclosing handler already uses async flow, since it awaits elsewhere, but I should check that no other callers depend on the void signature.

Edge cases: unsubscribing when nothing is attached is a no-op, so the first tap is fine. OnDestroy unsubscribes after base.OnDestroy but before the FailedPayment result handling, so a late PayPal callback no longer reaches a dead fragment. A test should perform the PayPal set action several times, raise OnPayPalAction once, and assert ConfirmPayPalSetup ran once. It should also raise the event after OnDestroy and assert it did not run. Another check is that in FromDPSettings mode the follow-up step starts only after SetPayment completes.